The project does not build because several call sites refer to types and members under names that the current classes do not define. One is the shop's purchase-check request, which refers to the stopper setting under an enum name that PlayersStatus probably no longer uses. Those references need to match the real definitions so the game compiles and behaves as before.

In ShopManager, the requestCheckPurchase call compares GetConfigStatus_STOPPER() with (int)PlayersStatus.STOPPER_STATUS.ON. It passes ON or OFF as the second argument. The compiler probably cannot resolve STOPPER_STATUS, and the enum PlayersStatus actually declares for this setting appears to be STOPPER_ENABLE, with ON and OFF members. This fits the wider cleanup elsewhere: tutorial ids get explicit casts, scene states get renamed, and dialog and sound constants are realigned. I will point the expression at STOPPER_ENABLE and leave the ternary shape and the other arguments as they are. I could instead add a STOPPER_STATUS alias to PlayersStatus, but that would keep two names for one setting.

I still need to check that the integer values of STOPPER_ENABLE.ON and OFF match what GetConfigStatus_STOPPER returns. If they do not, the comparison would always fall through to OFF. A test should confirm that the project compiles. It should also confirm that the value sent is ON when the stored stopper setting is on, and OFF otherwise.